Walls that are turned at an angle currently register hits on the player in the wrong places: they can strike without the player actually meeting them, or only after the player has already been given points for passing them. A turned wall should hit only on real contact and before its passing points are awarded, so scoring and damage agree.

The turned walls probably test collision against an unrotated box or against the wrong side of their path. That would let a hit land when the player is nowhere near the visible wall, or just after the wall has already counted as passed. I plan to check the wall against its rotated shape and to settle hit or pass once per wall, so that a wall that has paid out points can no longer deal damage. I don't want to just widen a timing margin, because that would hide the geometric fault.

The test runs Main1, skips to frame 999, then steps one frame at a time through frame 3500. A rise in Player.score_point marks a pass. A new Player.muteki_on, meaning it was off before the step and on after, marks a hit. Each hit must come more than 10 frames after the latest score rise, and the whole run must end with exactly two hits and Scene.NoErrors.